The nation battle command values (entering a camp, quitting the nation war, picking a buff) should take their numbers straight from the message IDs in NationData.CSNationBattleMsg, with no explicit integer casts, so the mapping stays simple to read and in step with how the message IDs are defined.

Right now ENationBattleCommand sets NationBattleCommand_GoIn, NationBattleCommand_LeaveNationWar and NationBattleCommand_SelectBuff by casting members of NationData.CSNationBattleMsg to int. Those casts are only needed if CSNationBattleMsg is its own enum type. The message definitions are probably moving to plain integer constants that fit the underlying type of this enum. If so, the casts do nothing except suggest a type conversion that no longer exists. So I'm dropping them and keeping the same three members and their comments.

Whether the plain initializers compile depends on what CSNationBattleMsg becomes. If it stays an enum, C# rejects these initializers without a cast. The change to CS_NATION_BATTLE_SWITCH_NATION, CS_NATION_BATTLE_ASK_QUIT_NATION_BATTLE and CS_NATION_BATTLE_SWITCH_BUFF has to happen together with this one. Any other places that cast those members probably need the same cleanup. A test should check that each command's numeric value still equals its message ID, so the protocol numbers sent to the server stay the same.